When a mouse button goes down in the mode's message handling, the code records the hit point, the instrument and region under it, and a drag-tolerance rectangle around the point. The left-button path and a second button-down path (probably the right button) each keep their own hand-written copy of this. If one copy changes and the other does not, drag detection starts to behave differently depending on which button was pressed. I want one shared piece of recording logic, so both paths stay consistent and behave exactly as they do now.

Today both the `WM_LBUTTONDOWN` branch and the later button-down branch set `StateReference.ButtonDownPoint`, `ButtonDownInstrument` and `ButtonDownRegion` the same way. Each then reads `SystemInformation.DragSize` and builds `BeginDragTolerance` as a rectangle of that size, centred on `point`. The two blocks match line for line. Each declares its own `dragSize` local, so the duplication is easy to miss and easy to let drift.

I'll pull the block into a local function next to the existing local helper that calls `GetSnapRect` and call it from both branches. It captures `point` from the enclosing method, just as the inline code used it, and takes `instrument` and `region` as parameters. A private method would need `point` passed in as well and would separate the logic from the message loop that owns it. A local function keeps it scoped to where it is used. Passing `region` as an argument matters in the second branch: there `QueryHitPointEx(contentPoint, out region)` may refresh `region` just before the call, and the call has to see that updated value, as the inline code did. In the left path, `instrument` can be null, and it is still stored as null. I need to check that `point` is not reassigned between its computation and either call. If it is, the captured value could differ from the inline code's.

Nothing outside this method should need to change. A test should press each button over a known instrument and check four things: the recorded point, the instrument and the region, and that `BeginDragTolerance` has the `DragSize` dimensions and is centred on the press point. A move inside that rectangle must not start a drag, and a move outside it must.